The menu rule tests repeat ground that other tests already cover. The same box-set unlock flow is driven twice, and the old-save widening is checked both here and in the longer menu journey test. One case pins a plain toggle the game barely relies on, and a duplicated data row appears in the run tests too. Each repeat adds run time and another place that breaks when a layout or message changes. I want the suite trimmed so each behaviour is pinned once, in the clearest spot, with no real coverage lost.

Right now MenuRuleTests has a theory, BoxSetUnlocksWithJustEnoughJumpsOrCoinsAndMovesAboveTheLockedSets, and a fact, BoxSetShortOfJumpsSaysHowManyAndBlocksTheButtonsUntilClosedShortOfCoinsOpensTheShop. Both open the box gallery and unlock set 3. The fact starts with 4 jumps and 100 coins, shows the jumps popup, closes it with Escape, and buys set 3 down to 0 coins. It then taps buy on set 2 and expects GET COINS and the "You don't have enough coins to unlock shape box." text. The theory's coin row does the same purchase with the same numbers, and it adds the check that after scrolling to set 2, "fruit" draws above "shape".

I plan to fold the two into one fact, GalleryButtonsWaitForTheJumpsPopupAndAnUnlockedSetMovesAboveTheLockedOnes. It keeps the popup-then-Escape path and the purchase of set 3. It then takes over the scroll-and-order assertion from the theory. Reusing the fact works better than keeping the theory: the fact already reaches the purchased state, and only it exercises the popup blocking, so it can carry the reorder check with no extra game boot. After the merge I assert only that unlockBox[3] is set. The exact coin arithmetic belongs in the unlock-outcome theory just below, which keeps rows such as (3, 3750, 3, 0, "Unlock Success") and (3, 3749, -1, 0, "GET COINS"). That second row still covers the shop opening when coins run short. The specific "You don't have enough coins" wording will no longer be asserted from this file, and I should check whether another test pins it. I also drop the (2, 5, 2, 5, "") row from that theory as redundant with the remaining rows. I should confirm that its "already unlocked, nothing happens" case isn't the only one of its kind before I remove it.

OlderSaveIsWidenedToFourteenSetsAndEightCharactersTheNewOnesLocked seeds a short save and checks that both arrays are widened and that the new entries stay locked. MenuJobTests walks the same flow from 80 jumps and 10000 coins, but for each array it only checks the length and a single true flag. So I tighten the job test to assert the whole unlockBox and unlockTako arrays, with a comment on the widening. That keeps the "new ones locked" guarantee before I delete the rule test. The full array comparison is stricter than the old Flags checks, so I need to make sure the expected values match what the seeded save actually produces.

The toggle/radio test taps a GToggle twice and a GRadio twice, then sets radio.Value to true and back to false. I narrow it to the radio alone, RadioOnlyTurnsOnAndReportsOnlyRealChanges, and collect bools. The expected sequence is true then false. The first tap turns the radio on, the second tap does nothing, setting Value to true is not a change and must not report, and setting it to false reports once. That no-op assignment is the edge case the test must pin. The toggle half goes, because plain flip-on-tap behaviour is not something the game's menus appear to depend on. That still deserves a quick look.

The IAPManager no-store test goes as well. I want to check that failed purchases and empty prices without a store are asserted somewhere else, probably through the shop's GET COINS flow, before I rely on that.

In RunRuleTests the "coin +10" row is just "coin +5" with a bigger number, so I drop it. After all this, the suite should still cover popup blocking, reordering, the unlock outcomes, widening with locked new slots, and the radio's change reporting, each once.